Sabar2 only recognises the Solnonix versions in its protocol table. The CSV formats VIOLET 1.0, WARREN 1.0, NEAL 1.0 and LORBETEC 3.0 cannot be opened, validated, uploaded, downloaded with counts, or saved back. Users who receive these files need the full round trip to work. A file that is opened without naming a format should be recognised as the right one.

The protocol table currently ends with the Solnonix 3.2 row. Every row carries a Solnonix version string that drives conversion to and from Solnonix. The new CSV formats are sent as they are read, so their rows need a null Solnonix version. SaveToFile then has to check for that null and write the held input straight out instead of running ConvertSolnonixToOutput. ProtocolEnum also gains Lorbetec, Violet and Warren, and the name lookup needs matching cases. Other code that walks the table or switches on these enums probably needs a look too.

The subtle part is detection. A CSV format accepts any file whose codes it knows, and the three formats know 1-3, 1-7 and 1-10 codes respectively. A file using only codes 1-3 would match all three. So the rows have to go from the fewest codes to the most, and each file lands on the narrowest format that fits. I'll explain that ordering in a comment, because reordering the rows would silently change detection. WARREN, NEAL and LORBETEC3 are then reached through the file dialog, which names the format. A test should pin down that Violet input with no format named comes back as VIOLET, and that the named ones keep their type. It should also check that each format validates, uploads, downloads with the expected order, success and fail counts, yields the whole body as the repeat batch, and saves byte-for-byte.